The list control's buttons open the record form as an independent window. It can fall behind the list's window and get lost while the user is editing. I want an option that keeps that form above the list's window. I also want a simple designer option for a flat, borderless look, so lists can match the flat style of the other screens.

Right now the button handler checks `TypeFormSaisie`, builds the record form with `CreeFiche()`, and calls `CreateRecordWindow(FindForm())`. It chains the `FormClosed` subscription straight onto that call, so the returned window is never held in a variable. That leaves no place to set anything on it before it shows. I'll store the form in a local and, when a new `FenetrePop` option is true, set its `Owner` to `FindForm()`. An owned form stays above its owner, and that is the behaviour wanted. I'm making it opt-in with a default of false so existing screens behave as before. The refresh on close must keep working: `GeneListe()` still runs only when `GetIfRecordValidated()` is true. `LoadData(Reference, Clone)` still comes after the subscription.

For the flat look I'd rather not add a separate field that can drift out of sync. `Metro` can be a property that reads and writes the existing `BorderStyle`. True maps to `None`, false maps to `Fixed3D`, and the default is false. A test should check that `Metro` and `BorderStyle` round-trip. It should also confirm that with `FenetrePop` on, the opened form's `Owner` is the list's form, and that the list still regenerates after a validated close.